The exposure unit radios (µs, ms, s) each have their own CheckedChanged handler, and the three handlers repeat almost the same code that switches which input box and track bar are enabled. This is verbose and easy to let drift: a change to one handler can be missed in the others. Make a single piece of logic decide the enabled state for all three units, with the same visible behaviour as today.

Today Microseconds_Radio, Millisecond_Radio and Seconds_Radio each wire CheckedChanged to their own handler. Each handler acts only when its own radio is checked. It then sets five Enabled flags explicitly: the µs input box and track bar, the ms input box and track bar, and the seconds track bar. The three copies differ only in which radio they test and which controls get true. Every time a selection changes, two events fire, but only the newly checked radio's handler does any work.

I'll replace the three handlers with one shared handler. Each control's Enabled is set straight from its radio's Checked state, so the handler needs neither the sender nor an if. When the unchecking event runs the handler, the state it sets is already consistent. The checking event then settles it. This way a control can't be left enabled by mistake.

The designer wiring for all three radios has to point at the new handler, and the old method names have to disappear together, otherwise the designer won't compile. The existing comment says m_InitExposureControls also greys controls by unit; it is worth checking whether it could call this handler too, but I'll leave it alone for now. A test should check each radio in turn and confirm that exactly its box or track bar is enabled and the others are disabled. The seconds unit has only a track bar to check.